The document services code no longer builds against the current repository-access library. That library has renamed its public members. Page rotations are now None, Clockwise, UpsideDown and Counterclockwise. Page parts are Image, Text and Locations. Template matching requests carry a new element type. Moving an entry takes a name option. An unqualified FieldInfo is now ambiguous with System.Reflection. This file, and the others that depend on these APIs, need to compile and behave exactly as before. Until then nothing in the briefcase handling, OCR import or page creation paths can ship.

Right now this file uses the old names from the repository-access library. It sets a page's default rotation to PageRotation.RotateAngle0. It maps the numbers 1, 2 and 3 from the comma-separated page descriptor to Rotate90, Rotate180 and Rotate270. It clears PagePart.TextPart and PagePart.LocationPart before writing new OCR text. It writes image data to PagePart.ImagePart. It renames an entry with a two-argument MoveTo. None of these members exist in the updated library any more, and the MatchTemplates property on a briefcase request no longer returns TemplateCreationParameters. This is a straight API migration, and the goal is identical behaviour under new names.

The rotation mapping needs the most care, because a wrong pick compiles fine and silently rotates pages the wrong way. The descriptor comment says a value of 1 means 90 degrees. The rendering code in another file pairs the old Rotate90 with Clockwise and Rotate270 with Counterclockwise. So I map 1 to Clockwise, 2 to UpsideDown and 3 to Counterclockwise, and the default becomes None. Any other descriptor value still falls through the switch and leaves rotation at None, as it does now. For page parts, TextPart becomes Text, LocationPart becomes Locations and ImagePart becomes Image. The order of clearing text, then locations, then writing stays the same, so a page never holds a mix of old and new parts.

MoveTo now takes a third argument. I pass EntryNameOption.None because RenameEntry has always done a plain rename. I should still check that None means "no automatic renaming or conflict resolution" and not some other default. In the MatchTemplates case the local variable only needs its type changed to BriefcaseTemplateInfo. The request is still just acknowledged, so nothing reads members of the old type there. I considered switching to var, but an explicit type records the new contract.

The file imports both System.Reflection and Obnevio.RepositoryAccess, so FieldInfo is now ambiguous. The cleanest fix is a using alias that points FieldInfo at the repository type. That avoids qualifying every use, which matters if the file uses the reflection FieldInfo nowhere by that bare name. Probably it does not, but I should confirm. Other files need the same kind of renames: the PDF exporter's iTextSharp names, an int cast on ImageDataSize, the annotation renderer's rotation cases, and the watermark positions TopLeft through BottomRight. The watermark loop assumes those positions are still contiguous in the enum, and that also needs a look.

Tests should parse descriptors such as "a.tif,a.txt,1,a.loc" and assert Clockwise, then 2 and 3 giving UpsideDown and Counterclockwise. A missing or unknown rotation should give None. An OCR import over existing text should leave only the new text and locations. A rename should keep the entry in its parent folder under the new name.